The document-type and internal-stock-movement enumerations now follow one shared naming scheme across the framework, for example BonDeLivraisonVente, BonDeCommandeAchat, FactureComptabiliseeAchat, EntreeStock and SortieStock. The 100C V6 Gecomaes line helper still uses the old member names, such as LivraisonClient, CommandeAchat, RetourFournisseur, Entree and Sortie, so it no longer builds against the renamed types. Please bring this helper in line with the new vocabulary so it compiles again. It should keep deciding, per document type, which line quantities and dates (BC, BL, PL, DE, DateBC) get filled, so that V6 behaves consistently with the other versions.

This helper fills the quantity and date fields of a Sage document line according to the document's TypeDocument. One method writes the rounded quantity into DL_QteBC. Another writes DL_QteBL for a list of types. Internal documents go through GetDocumentInterneInfo, and they get DL_QteBL only when their TypeMouvementStockDocInterne is neither an entry nor an exit. A third method writes DL_QtePL, with a special branch for invoices that depends on Provenance (Normale, ParReceptionMarchandise, ParPreparationAchatVente). A fourth sets isDEMapped for the purchase-side types, and a fifth copies document.Date into DL_DateBC. Every one of these switches uses member names that the enum no longer has.

The cause is just the rename. The other version helpers, V3 and I7_70, are moving to the same names: DevisVente, BonDeCommandeVente, PreparationDeLivraisonVente, BonDeRetourVente, BonAvoirVente, FactureVente, PreparationDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, BonAvoirAchat, and EntreeStock/SortieStock on the movement enum. So I don't need to redesign anything here. I need to express each switch in the new vocabulary. I could add aliases or a translation layer in this file, but that would keep two vocabularies alive and work against the point of the rename. Editing the case labels directly is simpler and matches what the sibling helpers do.

One trap matters. C# rejects duplicate case labels in a switch. Once the old names map onto the new ones, some pairs end up on the same member. The clearest case is the first switch, where Facture and FactureAchat both sat under the provenance check, so one label has to go. I have to check each switch for this kind of collision rather than translate names mechanically. The wider lists also change shape: the BC switch goes from sixteen labels to eleven, and the BL and DateBC switches shrink too. For each remaining label I rely on the shared enum's own mapping, as the sibling files do. Where a former member seems to have no distinct target, such as the old Devis or the sale-side FactureComptabilisee, that type no longer sets the field. I want a second look at those cases before I merge, rather than assuming the result is right.

The internal-document branch keeps its logic and only changes identifiers. The check compares the movement against EntreeStock and SortieStock instead of Entree and Sortie, so entry and exit documents still leave DL_QteBL alone. Everything else, including Neutre and Inventaire, still receives it. The invoice branch in the PL method now keys on FactureAchat, with the same three provenances as before. The DE list also changes its types: BonReceptionAFacturerAchat drops out and FactureAchat joins the purchase types.

Other code that matches on these enums probably needs the same treatment. That includes helpers in other namespaces and any serialisation or lookup that relies on member names. I'll search the solution for the old identifiers once this file builds. I also want to confirm that nothing persists enum names as strings, because the underlying values are what Sage stores.

Tests should pin down the behaviour as a table: for each TypeDocument, which of DL_QteBC, DL_QteBL, DL_QtePL, isDEMapped and DL_DateBC are set, and what quantity rounding is applied. Internal documents should be tested with EntreeStock, SortieStock and one neutral movement. The FactureAchat invoice path should be tested across each provenance. Running the same table against V3 and I7_70 would show any divergence the rename introduces between versions.